When importing an AutomationML V140 project, a device whose own item holds nested items with catalog order numbers is given the wrong device type. A soft starter 3RW5213 containing an HMI 3RW5980 should be typed "3RW52", not from the nested HMI article.

AddDeviceItemArticlesRecursive walks each device item and recurses into its child IDeviceItem elements before creating the item's own article with CreateArticleFromDeviceItem. So the list fills descendants first. Anything that takes FirstOrDefault on it, probably including the path GetAutomationDeviceType uses, picks a nested article such as the HMI module instead of the starter itself. That gives a device type derived from 3RW5980 rather than 3RW5213. The existing comment even admits this ordering problem.

I would rather fix the order at the source than change the callers to search the list for the "right" article. The callers can't easily tell which article is top-level. So I add the item's own article first and then recurse into the children. Items with no article of their own still fall through to their children, which keeps that case working. I'll rewrite the comment to match. A test should build a 3RW5 device with a starter item that contains an HMI item. It should mock IProductService so CheckMlfbExists returns true, call GetAutomationDeviceType by reflection, and assert "3RW52".